The password popup control has confusing names that make it harder to read and maintain. The task completion source field carries a stray "1" suffix, although there is only one such field. One method parameter is PascalCase, unlike the other locals and parameters. Another parameter is misspelled "etnerPasstext". The same naming cleanup is happening across the project: misspelled properties, underscore-prefixed locals and cryptic button names. I want these names made clear and consistent, with no change in behaviour, so the code reads plainly and the misspellings stop spreading into callers.

The control holds one TaskCompletionSource<string> for new-password entry, currently named _taskNewPass1. Its comment says it is created once per instance, so GetNewPassword can complete only once per control. The "1" suggests a sibling field that does not exist, which sends a reader looking for it. The field is used in a few places. It is completed with the typed string when the confirmation matches EnteredNewPass. It is completed with null in the two cancel paths. It is returned from GetNewPassword. I'll rename it _taskNewPass in all of them. The type, the initializer and the once-per-instance comment stay as they are.

updatePassDisplay takes TurnMode, a PascalCase parameter. It reads like a property or a type next to the method's other locals, such as index and ch. I'll change it to turnMode in the signature and both comparisons. The 1 / 0 / anything-else meaning stays the same. GetPassword's second parameter is etnerPasstext, which is misspelled and oddly cased. It becomes enterPassText, and the assignment to txtEnterPass.Text follows the new name.

These are private or positional names, so a plain rename is enough. I'm not adding a wrapper, an enum for turnMode, or any other structural change. That would turn a naming pass into a behaviour change. One thing to check: C# callers that pass GetPassword's argument by name (etnerPasstext:) would break. I need to search for named-argument uses before I rename it. The private field and private method parameter can't be reached from outside, apart from reflection, which I doubt anyone uses here. The sibling renames elsewhere in the project are part of the same cleanup. Extention becoming Extension is public and may be bound from XAML, so those bindings still need checking.

Nothing observable should change, so I'll rely on the build rather than add a test. The existing flows still need a manual check: entering matching passwords resolves the task with the string, cancelling resolves it with null, and GetPassword still shows the prompt text it is given.